The band entry in this parameter block reads and writes the wrong OID row. It is built like channel 0 and does not use the band row that DKFData uses, which is 9, or 11 in the ten-channel layout. Band values should address the same row DKFData does, so that they match.

Right now the constructor creates _band with the same ChannelData call shape as the channels, passing index 0 and the dKFType. The OIDs the band builds therefore probably come from the channel-index rules, not from the band row. According to the comment I'm adding, DKFData puts its band fields at row 9, or at row 11 when the layout is ten-channel (DKFType.CH10). The band here should agree with that. I'll pass that row explicitly as an extra ChannelData argument and pick it from dKFType. I'm not inventing a new index scheme, so channels 1 and up keep their existing calls and rows.

The DKFType name lives in the SDRData namespace, so a using for CommonDeviceModules.SDR.SDRData is needed. I still have to confirm that ChannelData has a constructor taking a row argument. A test should build the block for CH10 and check that the band OIDs use row 11. It should check that other types give row 9, and that the ch1 OIDs are unchanged.